In the article editor, moving to the previous or next article throws away any unsaved edits to the current one without warning. Pending changes should be saved before navigating, and if saving fails the user should stay on the current article so no work is lost.

Right now LoadVorige and LoadVolgende simply replace artikelID with the neighbouring entry from artikelIDs and call EditArtikel. That probably reloads the model from the stored data, so whatever the user typed into the current article disappears. The view model already has HasChanges and SaveModel. My reading is that SaveModel returns a bool that reports success, and that it does its own validation and shows its own messages. I still need to check both of those.

So before changing the index, I check HasChanges. If there are changes and SaveModel returns false, I return early and leave artikelID alone. A failed validation then keeps the user on the same record with their input intact. When nothing has changed, navigation works as before and does not trigger a save. I prefer this to prompting the user, because it reuses the existing save path. A test should check three cases: unsaved changes get saved when moving, a failed save blocks the move, and a clean record navigates without calling SaveModel.